World generation is full of bare numbers: the chunk width of 10, the terrain height range of 7 to 29, the default plain-world size of 50, the number of chunks created up front, and the world coordinate limits. The same value is typed in many places across the level generator, chunk generator, world and diamond-square code, sometimes hidden inside arithmetic on unrelated stone-height constants. Changing chunk size or terrain height means hunting down every copy and missing one silently breaks generation. Each value should be defined once with a clear name, and current behaviour must not change.

Right now the level generator hard-codes all of its sizes. The dynamic terrain generator is built with heights 7 and 29. The recycler preinstantiates 10 chunks. The visibility loop multiplies chunksVisibility by 10 and steps x and z by 10. The plain-world path falls back to a width and depth of 50 in two places. The processed-column set is keyed by dividing block positions by 10. The plain column filler clips to pChunkPosX + 10. Each of these 10s means "chunk width", but nothing ties them together.

The other generation files are worse, because the numbers are disguised. The chunk generator steps a column by C_STONES_MIN_HEIGHT + 3 and scans C_STONES_MAX_HEIGHT blocks per side. Its own comment admits that constant "doubles as the chunk width". The initial save height is C_STONES_MIN_HEIGHT * 4 + 1, which the comment says is a fixed 29. The diamond-square height map repeats 7 and 29. The world class has its own double copy of the chunk size, a separate 50 for gMapSize, a +5 half-chunk offset, and limits of 10000 and 1000. If anyone tunes stone heights, chunk stepping quietly changes too.

I want one chunk-size constant on CChunk, plus a half-size for the centre offsets, and a world section of the game config for the generation height range, plain world size, preinstantiation count and coordinate limits. Then I replace every literal by meaning, not by value. I could reuse the stone constants, since the code already does that, but that is exactly the coupling I am removing. The preinstantiation count happens to equal the chunk width, yet it is a pool size. It gets its own config value and must not reuse the chunk-size constant. The 29 passed to the terrain generator, the 29 floor in the diamond-square max, and the save height in GenerateVerticalChunks are the same concept, so they share the max-height value.

This has to be a pure rename, so I check each substitution for edge cases. The column key divides by the chunk size with C# integer division, which truncates toward zero for negative coordinates. That stays identical as long as the constant is 10. The plain-world comment's arithmetic, with 11 columns per axis giving 121 at size 50, still holds. The clip to maxWidth + 1 is independent of chunk size and stays as it is. Replacing C_STONES_MIN_HEIGHT * 4 + 1 by the max height is only equivalent if that expression really evaluates to 29, as the comment claims. I should confirm the stone constant's value before trusting it. The same goes for C_STONES_MIN_HEIGHT + 3 equalling 10.

Beyond this file, the editor's plain-map loop and view-distance clipping in another class also step and bound by 10 and need the same constant. CWorld's C_CHUNK_SIZE_D should be defined from the integer constant rather than its own literal. The POI overlap rect of chunk width plus 4 should use the chunk size too. I still need to look through the remaining files for stray 10s, 50s or 29s that mean these things. I also need to leave alone the ones that don't, such as the progress percentage divisor of 100.

For tests, I'd pin down that generation is unchanged. A plain world at the default size should produce the same set of processed columns and the same block extents as before. A dynamic world with a fixed seed should yield identical heights and identical saved chunk ranges. Column keys for negative positions should match the previous truncating division. A check that changing nothing but the chunk-size constant moves every loop step together would catch any literal I missed.